Ensemble biclustering gives poor results when it pairs biclusters between runs. The cost matrices hold Jaccard similarities, but the assignment currently minimizes, so it matches the least similar biclusters. Both the pairwise similarity scores and the bicluster alignment across consecutive results should instead pick the most similar pairs, so the ensemble reflects real agreement between runs.

The code builds matrices with GetCostMatrixForBiclusters using SimilarityMethods.JaccardIndex and BiclusterCompareMode.Both, then passes them to the Hungarian solver with Function.Min. A Jaccard index is a similarity, where higher means more alike, not a distance. Minimizing it therefore finds the assignment of least overlap. The pairwise Simi scores that come from RunMunkres are then too low. The alignment built from hungarian.M between Results[j-1] and Results[j] also pairs unrelated biclusters. The fix is to request Function.Max in both places. I could turn the matrix into a distance (1 − Jaccard) and keep Min, but the solver already supports maximizing, so switching the mode is the smaller and clearer change.

Nothing else needs to change if SetCostMatrix handles the conversion for Max itself. I still need to check how it does this, and whether C_orig keeps the raw similarities that the code after it reads. Non-square matrices, where runs have different bicluster counts, should still work. A test should align two runs that contain identical biclusters in shuffled order. It should check that each one pairs with its twin and that the Munkres value equals the sum of the matched Jaccard scores.